When a limit arena, warriors or butterfly battle ends, no settlement screen appears. Escort battles show their own win/result HUD, but these three PvP modes don't. Each needs its result screen, showing the outcome, the streak or score, and the robbed butterflies.

The method in Program that builds the post-battle HUD looks at Singleton<GameManager>.Instance.Battle.CurBattleSystemType. It has a branch for each battle system that has its own settlement screen, and escort already creates EscortWinController under the parent of the mission scene's transform. LimitArena, Warriors and Butterfly have no branch. So even when the managers send their finished events, no controller is there to show the result. I will add three more else-if branches in the same style, one per mode, each creating its win controller under CreateMissionScene().transform.parent.

I am keeping the if/else chain rather than moving to a lookup table. That keeps the change small and matches the code around it. Each controller class has to exist, and each needs panels the test reads: a winPanel for every mode, plus losePanel, buttonAreaPanel and maxWinTimesHistoryPanel for the limit arena, battleTimesPanel for warriors, and grabButterflyPanel for butterfly. The test should check that each mode's settlement appears after a win or a loss and shows the right panels.